Each report class names its overridden metadata members differently: SubTitleResourceKey, SubTitleTerm, ReportTitle, FileNameTemplate, Caption and others. Reports should expose the same descriptive members under one consistent set of names, so the report framework and maintainers can treat every report the same way.

In this questionnaire-results report, the subtitle key comes from SubTitleResourceKey and the category string from ReportTitle, which is misleading. ReportNote holds the description and FileNameTemplate the display name. Sibling reports fill the same slots under yet other names, for example Caption, ReportFileLabel and LicenseLabel. The base class is probably being settled on Title, Category, Description and ReportName, so every override has to be renamed to match or it no longer compiles. Some siblings also rename their entry point to GenerateReport. This one already calls GenerateReport, so I rename only the properties. I keep each getter's body as it is, so the strings returned do not change.

The one place that reads a renamed member is the docx.SubTitle assignment, which must now use this.Title. Other callers that read the old names still need a search. A test should confirm that the subtitle, category and report name resolve to the same resources as before.